The employee dashboard's "highest quantity order" figure is wrong. It picks the order with the largest quantity-times-rate total, but the count of orders at that highest quantity compares against plain quantity sums. The figure, and the count matched against it, should both reflect order quantity alone.

In the part of OrderRepository that finds the maximum-quantity order, the query over _context.Orders filters out deleted orders and optionally filters by employeeId. It then orders by the sum of Quantity * Rate across the order's OrderDetails and projects that same product into TotalAmount. highestQty comes from TotalAmount, and the count that follows matches orders against it by summed quantity. The existing comment even admits the two disagree. So the count usually comes out as zero, or it matches unrelated orders. The simplest consistent fix is to rank and project by the sum of Quantity only. Computing the count with Quantity * Rate would not work, because this block is supposed to be about quantity, and the highest-value order is presumably computed separately.

An order with no details probably sums to zero, and when nothing matches, highestQty falls back to 0 through the null check. I'll also rewrite the comment. A test should put one employee's orders where the highest-value order and the highest-quantity order differ. It should check that the reported highest quantity and its count follow quantity, and that other employees' orders are excluded.